When a move starts, the migration tool wipes KQZ_ATTRULE in MySQL unconditionally. That happens when the table was never chosen, and also when the emptiness check then refuses the move, which leaves the user's rule data lost for nothing. The existence check has a second problem. It looks up tables by name across every MySQL database, so a table with the same name in some other schema makes it count wrong. The wanted behaviour is that KQZ_ATTRULE is cleared only when it is chosen and the move actually proceeds, and that its existing rows do not block the move. The existence lookup should consider only the connected database.

Today the move handler disables btnMove, btnLtoRALL and btnRtoLALL. It then runs "delete from KQZ_ATTRULE" through mysqlExecute before doing anything else. Only after that does it loop over lvDestination. For each item it counts matches in information_schema.TABLES by TABLE_NAME alone. When that count is exactly "1" it records the table in tableName and checks its row count. Any non-zero count sets CouldEmpty to false and adds the name to datastr, and the move is then refused with the "不为空" message. By that point the delete has already run, whether or not KQZ_ATTRULE was selected and whether or not the move goes ahead.

The cause is simply where the delete sits. I keep the strm string, but I move its execution to after the refusal branch. It should run only when Array.IndexOf(tableName, "KQZ_ATTRULE") is not negative, just before Refrash(tableName). tableName is filled only for tables that exist, so the delete can only fire when the table is both chosen and present.

The delete now comes after the check, so the check would see KQZ_ATTRULE's own rows and refuse the move. That is the opposite of the old effect, where the table was always empty by check time. The table is meant to be cleared by the tool, so in the row-count loop I skip the non-empty condition when item.Text is "KQZ_ATTRULE". It is still added to tableName. I prefer this over keeping a delete before the check limited to selected tables. That option would still destroy data whenever another table causes the refusal.

For the schema problem I add TABLE_SCHEMA=database() to the information_schema query. Matches then come only from the connection's database. A same-named table elsewhere no longer pushes the count to 2 and silently skips the check. The comments around this code describe the old behaviour, so I rewrite them to match.

Edge cases matter here. If KQZ_ATTRULE is chosen but another table is non-empty, the move is refused and KQZ_ATTRULE must keep its rows. If it is not chosen, it must never be touched. If it is chosen and holds rows, the move must still run, and afterwards it must hold only the Firebird data.

The fixture has to know about the table on both sides. Firebird creates KQZ_ATTRULE (ID INTEGER) with one row, 7. MySQL creates KQZ_ATTRULE (ID INT) and drops it with the others. In the test constructor I clear it and seed it with 42. The table listing expectations grow by one: the sorted names include KQZ_ATTRULE and the all-to-right count becomes 7. The full migration test chooses KQZ_ATTRULE and expects "KQZ_ATTRULE,1,1" with the total becoming "总和,5,5". It also expects MySQL to end with just "7", which proves the seeded 42 was deleted and did not block the move. The bad-row test and the non-empty-refusal test should assert that KQZ_ATTRULE still returns "42". In those tests it is either unselected or the move is cancelled.